The command-driven test harness can only press the mouse, set axes and click buttons. There is no way to script touch input, so multi-finger controls such as pinch or two-finger gestures cannot be exercised from a command script. I want a command that sets zero, one or two fingers at given screen positions.

Today Program's command loop understands wait, click, axis, mouse, screen and quit. Anything else falls through to the usage line. mouse forwards a single position plus a down/up flag to Host.SetMouse, which cannot stand in for several simultaneous touches. I'll add a touch command whose arguments are X Y pairs. A bare "touch" means no fingers, so it lifts all touches, and one or two pairs set that many fingers. I accept only 1, 3 or 5 words, which rejects even counts and more than two fingers by falling through to the usage text.

I'll build a Vector2 array of length words.Length / 2, filled through the existing Number helper, and hand it to a Host.SetTouches call. I need to check that Host provides SetTouches and what its semantics are. I'll update the Usage string to list the new command. Any test that compares the exact usage text would then break. A test should script touch with one and with two fingers, check that a bare touch clears them, and check that a wrong argument count prints the usage.